The bucket type enum, and its companion tilt sensor placement enum, currently live under TorlaLin.Enums. Code in ZalriVia, including the bucket drawing class, has to reach back into TorlaLin for them. These enums should be owned by ZalriVia so the drawing and storage code depends only on its own namespace.

The drawing class in ZalriVia.DrawingClasses branches on typeOfBucket in two places inside the default case. Both compare against TorlaLin.Enums.TypeOfBucketEnum.drill. When the bucket is a drill, one sets pBucketViewOriginalBucketDrawingPoints to four points, and the other skips the regular outline. The enum itself is moving to ZalriVia.TypeOfBucketEnum, so these references have to follow it or the file will not compile. I keep the checks as they are and only change where the enum lives.

The move has to happen everywhere at once. That covers the ReadTypeOfBucket and placement readers in ZalriVia.ReadWriteClasses, the tilt form check, the sensor wizard texts and images, and further files. Some wizard code compares with <= against tilt, so the member order must stay identical. Stored values are cast from objects, so the underlying numbers must not change either. A test should check that drill still gets four drawing points and that a stored bucket type reads back unchanged.